The Ixneren activate page model works, but its names mislead readers. The handler that rechecks whether the extend-warranty button can run is named as if it were async, and its doc comment has to say it isn't. The last-name validator takes a parameter called firstName, with a comment apologising for it. Many locals are called text, text2, num, s, list or source, so the address, phone and validation code is hard to follow. The names should say what each thing is, so no comment has to explain a mismatch. Nothing the page does should change. The create-account page has the same last-name parameter problem.

The page subscribes one handler to ten inputs in OnDerivedLoadAsync: the salutation, first name, last name, email, area code and phone number ValueChanged events, the PropertyChanged events of the address entry and both checkboxes, and FooterViewModel.Primary. It unsubscribes the same ten in OnDerivedUnloadAsync. The handler is CanExecuteChangedAsync. All it does is call ExtendWarrantyCommand.RaiseCanExecuteChanged() synchronously, and its summary opens with "Despite the name this is synchronous". The name describes neither what it does nor when it runs, so I will name it for its trigger, a field change, and cut the summary down to what it does.

I am not going to make the handler truly asynchronous just to fit the old name. There is nothing to await, and an async void event handler would only add failure modes. I will keep the signature (object, EventArgs). The same method group is attached both to ValueChanged and to PropertyChanged, and it probably binds to both only because its parameter is the base EventArgs. Narrowing the parameter type would break one group of subscriptions. The handler is referenced twenty times, ten adds and ten removes. Every reference must change together so the unload removes exactly what the load added. Otherwise the page keeps a reference from those inputs after it unloads and could still raise CanExecuteChanged. Renaming the method itself means the compiler flags any reference I miss.

ValidateLastNameAsync takes a parameter named firstName and carries a summary that exists only to say so. I will rename the parameter to lastName and drop the summary. The first-name, email and salutation validators share its shape: they store the validator's result, set ErrorText when it is not empty, and return whether it was null. The local there is a generic text. Calling it errorText makes that check readable. I considered folding the four validators into one shared helper, but that changes structure, and I want this pass to be naming only. The check stays exactly as it is: the error text is set on non-empty, and success means null.

The other locals get the same treatment. In the area-code list builder, list becomes areaCodeOptions. In PopulateAddressInfo, text becomes promptText, source becomes addressLines and text2 becomes addressText. That keeps the fallback clear: when Address1 is empty, or the joined address is empty, the description shows the prompt. In PopulatePhoneNumber, num becomes defaultCallingCode and text becomes phone. In FormatPhoneNumber, s becomes nationalFormat, the national-format string whose digits are masked with X. None of these changes touches a condition, an order, a format string or a fallback.

The create-account page model has a ValidateLastNameAsync with the same firstName parameter and apologetic summary. I will fix it in the same pass so the two pages stay consistent. Its NotifyCanExecuteChanged call and error handling stay as they are. I should also search the project for other copies of this validator shape with the same misnaming. Parameter names are not part of a call's meaning unless someone passes them by name, so I still need to check that no caller uses a named argument firstName: against these private methods.

This changes no behaviour, so tests should pin down what already works. Changing any of the ten inputs should re-raise CanExecuteChanged on the extend-warranty command, and after unload no further raises should happen. The address description should show the prompt when there is no account or no Address1, and otherwise show the non-empty parts joined by newlines. The area code should fall back to the first supported calling code when the country is unknown. An empty last name should set the last-name field's ErrorText and return false.